On the score sheet customizing screen, a report saved for one gender does not reopen with that gender's box ticked. Choosing both genders again, or neither, also has no effect: the old single-gender filter stays. Users cannot see or undo a gender filter. The screen should show the saved gender and let them go back to both genders.

Today Load reacts to Report.Gender of "M" or "F" only by clearing the opposite box. It never ticks the matching one, so the saved gender is not shown unless the designer default already had it ticked. Save sets Gender only when exactly one box is checked. With both or neither checked it leaves the old value. That means a report once set to "F" can never return to both genders from this screen. The two halves feed each other: the user sees Female unticked, clicks it expecting to narrow the report, and the result stays girls-only anyway.

I make Load tick the matching box and leave both unchecked when no gender is set. Save gets an Else branch that sets Gender to "". The perf list, athletes and results forms have the same pattern and get the same treatment, though the Save side of the results form still needs a look. A test should pin down that a girls-only report opens with Female ticked and that unticking it and saving prints both genders.